Tapping the invite button, an image upload, or the save-profile action can make the action run twice, because both the control's command and its tap handler fire. The result is duplicate invites, uploads or users. Each action should run only once per tap, and a second trigger should do nothing while the first is still in progress.

Today `InviteFriend` checks only whether `CurrentUser` is null. `UploadImage` returns only when there is no current user, and `SaveUser` returns only when `NewFullName` is blank. None of them looks at whether an operation is already running. When the view wires both a command and a tap gesture to the same element, each path calls the method, so the work starts twice. The simplest fix is to guard on state the view model already keeps. `UploadImage` and `SaveUser` set `IsBusy = true` before doing work, so returning early when `IsBusy` is already set stops the second call. For invites, `sendingInvite` probably already tracks an invite in progress, so I check that first.

Removing one of the two bindings in the views would also work, but that is fragile across platforms. A guard in the view model covers every caller. I need to confirm that `IsBusy` and `sendingInvite` are cleared on every path, including cancellation and errors, or the actions will stay blocked. Tests should check that two quick calls create exactly one user, upload or invite.